Two vSphere model objects that carry identical extra JSON properties still compare unequal and usually hash differently, because their additional properties are compared by reference. Equality and hashing should reflect the contents of those extra properties, so that dictionaries, sets and test assertions behave predictably.

Today `Equals` accepts `AdditionalProperties` only when both sides hold the same reference, or when `AdditionalProperties.Equals(input.AdditionalProperties)` returns true. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. One sibling model's comment says this is the ExpandoObject's reference hash, not a hash of its contents. If that holds here too, two objects deserialized from the same JSON never match on this member. The extra data is probably backed by `_jsonExtensionData`, a Json.NET token. So I compare those tokens with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`. That keeps `Equals` and `GetHashCode` consistent with each other. Writing a custom walk over the expando would not give me that for free.

I leave the surrounding guards alone. The reference-equality short-circuit stays, and so does the `AdditionalProperties != null` check. I still need to confirm that `_jsonExtensionData` is populated whenever `AdditionalProperties` is non-null. The same edit probably applies to every generated model in this namespace. A test should deserialize the same JSON with unknown fields twice and assert equality and equal hashes. It should also assert inequality when one extra value differs.